A car following its path never actually reaches the last checkpoint. The moment it starts heading there, it turns back toward the first one. It should drive to every checkpoint in order, including the last, and only then loop back to the start.

In Update, i stays one past the current target. The first branch advances only when the car is within 4 units of currentposition and i is below the path's childCount. The else-if, though, tests only i == childCount. So on the frame the car picks the last child as its target, i reaches childCount. On the very next frame the first branch fails its index test and the wrap fires at once, whatever the distance. The last checkpoint is chosen and then dropped a frame later.

The fix is to give the wrap branch the same 4-unit proximity test as the advance branch. I prefer this to reworking the counter, because the one-past convention stays intact. Both branches then wait for arrival in the same way, and no other state changes. A test should drive a car along a three-child path and record each target change. It should expect the order 0, 1, 2, 0, 1, with the car close to the old target each time the target changes, including when it wraps from the last child to the first.